The stamp register tests carry their own private helper that pulls a DevExpress grid's data rows out of callback HTML. Other page tests now need the same thing. The product details page in particular has several grids, and a test must be able to read the rows of one named grid only. Copying the helper into each test class would let the copies drift apart. Row reading should be shared test infrastructure that can target a grid by id and returns cell text in a predictable, decoded form. The stamp register tests should keep passing against the shared version.

Right now StampRegisterTests has a static Rows method. It matches every `<tr class="dxgvDataRow" ...>` in the HTML and replaces each tag inside the row with a pipe. That works for a callback that returns one grid. But the separators depend on how many tags sit around each cell, entities stay encoded, and without Singleline a row that spans lines is missed. It also can't pick one grid out of a page that holds several, which the product details page will need for its exchange listings and corporate actions grids.

The natural home is Browser, which already parses form fields out of HTML. I'll make Rows a public static there, with an optional grid id. When an id is given I cut the HTML from `id="<grid>"` to the first closing `</table>` and read rows only from that slice. Each row becomes "|cell|cell|". I build that from the `<td>` contents with inner tags stripped and HtmlDecode applied, and the row regex gets Singleline. In the same spirit I'll pull the form-value scraping out of Fields into a public static FormValues(html). Then a test can take an edit row from a callback, fill in editors and post it back. Fields becomes FormValues of the current Html plus the overrides, so removal on a null value still happens and the behaviour stays the same.

Some edges need care. Stopping at the first `</table>` assumes the data rows come before any nested table closes. DevExpress grids probably nest tables, so I need to check this against the real markup of those grids. The cell regex only matches bare `<td>` tags. If the grid renders cells with attributes, those cells would vanish from the output, and the stamp register markup needs a look on that point. A row with no matching cells still yields a lone "|". The cell match itself isn't Singleline, so a cell whose content spans lines would be dropped.

Then every call in StampRegisterTests switches to Browser.Rows, and the local helper goes away. Its assertions still have to hold with the new format. Contains "|4.0000|" works only if that cell is a bare `<td>`. "Anil  Shah" with its double space has to survive the tag stripping. Counts like Single and Empty must stay unchanged. The new product details tests will use the grid-id form, for example expecting "|NSE|INFY|" within grdExchDetails.

The tests should pin down a few things. The stamp register suite must still pass unchanged in meaning. Row counts must stay correct when a page holds more than one grid. Cells must come out decoded and pipe-delimited in column order, so that a contiguous fragment like "|BSE|WIPRO|" can be asserted.